In the built test scene, the in-app store gets set up only when a menu first gains focus, and it is re-run on every later focus as well. The store should instead be ready as part of the boot. Separately, the UI canvas is named in a way that level menus can't find, so they fail to attach under it. The UI must be findable under the name those menus expect.

Right now the layout hooks IAPHelper.Initialize to the MenuFocus event through a MenuTypeEventListener that passes gameInfo. That ties store setup to whenever a screen happens to take focus. It fires on every focus and not only the first, whatever the comment says about "once a first screen shows". Boot now calls IAPHelper.Instance.Initialize(gameInfo) right after the IronSource mediation init, so the store comes up on a known path. The old listener should go. Keeping it would initialize the store again on each menu change, which could re-trigger product loading and the ShowLoading event. Other IAPHelper wiring stays: the BuyItemPressed listener and the product IDs are untouched.

The canvas is created as "UICanvas", but MenuLevel looks the canvas up by name, and that name is "Canvas". I'll rename the object rather than change MenuLevel, because the layout should mirror what the game code expects. I'll add a short comment so nobody renames it back. Anything else that looks up "UICanvas" probably needs checking. A test should boot the game, reach a level-driven screen, and confirm MenuLevel finds its canvas. It should also check that products are requested once at boot, not once per menu focus.